The pet tests for guarding and for attack orders do not show that these work in a real fight. The guard case sets the player's revenge target by hand. The order case forces the bear's attack target by hand. Both would still pass if a real bite never registered or if a pet that is really hurt never went back to the target it was ordered at. I want both cases to come from real combat. A zombie should actually hurt the player. An ordered pet should actually be bitten and drawn off, away from the player's view, and should then return to its order. The order should clear once its target dies.

In the guard part, the test spawns zombieArlene five metres off and calls Player.SetRevengeTarget(biter) itself. It ticks once, clears the revenge target and checks that the bear attacks the biter. The order part aims at another zombie, uses the held item, then calls bear.SetAttackTarget(biter, 100) to fake a distraction. It checks that the bear returns to its ordered target and that OrderTargetId falls to -1 once that target is killed. Every step that should come from a bite is written straight into the entity state, so the tests never check that a bite feeds the revenge and targeting logic.

For the guard, I spawn a zombieYo two metres from the player and let it close in on its own. The test runs frames until the player's GetRevengeTarget() is the biter, capped at 60. I assert that the player's health dropped, so the revenge target clearly comes from a bite, and then check that the bear takes that target. Afterwards I despawn the biter, clear the revenge target and restore the player's health so the next cases start clean.

For the order, a bear standing by the player is the wrong subject. I want the fight far from the player, so nothing the player sees drives it. I summon a zombie dog with bookSummonZombieDog and put two zombies, boe and joe, about 55 metres away. The dog goes one metre beside boe. I order it at boe, probably by aiming and using the held book, and wait until boe turns on the dog, which shows the dog has bitten it. Then I order the dog at joe and wait until boe draws it off. I assert that boe is the dog's target and that the dog is below its max health. Finally the dog must return to joe, and killing joe must clear Tracked(dog).OrderTargetId to -1.

Each wait runs for at most 60 frames and, apart from the wait for boe to turn on the dog, is followed by an assertion, so a behaviour that never happens fails the test instead of hanging it. The test should pin down three things: revenge that comes from a real bite, the ordered pet being drawn off by a real attacker and returning to its order, and the order ending when its target dies. The sibling tests get the same kind of rework so their damage also comes from real swings.